The echo-locate reactive component is harder to read than it needs to be. The field that tracks the last-seen `Online` state is named as if it tracked an "enable" flag, which misleads anyone reading the online/offline registration logic. A couple of throwaway temporaries also add noise. Tidy this up so the code says what it does, with no change in behaviour.

Today `_PrevEnable` holds the previous value of `Online`. `Start` seeds it with `!Online` so that the first `UpdateOnlineChange` call always sees a change and adds or removes the component in `EchoMgmt.ActiveReactors`. After that it is refreshed from `this.Online`. The name suggests Unity's `enabled` state, which is a different thing, so I'm renaming it `_PrevOnline` everywhere it appears: the declaration, the seed in `Start`, the comparison, and the assignment at the end of `UpdateOnlineChange`. It's a private field, so the rename shouldn't reach outside this class. Still, I'll search the project for any string-based or serialized reference before I call it done.

Two small inline cleanups go with it. `delta` in the update method only forwards `Time.deltaTime`. `m` in `UpdateEchoLocate` is only assigned straight to `mIntensity`, which gets the smaller of `mPulseDuration` and `MaxIntensity` either way. None of this should change behaviour. A test should confirm that toggling `Online` still adds and removes the reactor exactly once per change, including the first call from `Start`, and that `mIntensity` stays capped at `MaxIntensity`.